When a toast window is closed by the user or any other way than the singleton's close method, it stays in the open-toast list. After that, the singleton treats it as still open and keeps handing back the dead window instead of creating a new one. Any close path should clear the entry.

Right now `_openToast` only loses an entry in the close path, after `toast.Close()`, through `RemoveAt(index)`. The comment there even admits that a window closed any other way stays listed. The open path checks `DialogIsOpen(type)` and then returns `_openToast.First(...)` by type. So a stale entry means no new instance is ever created, and callers get back a closed window. The fix is to hook each instance's `Closed` event when it is created, so the list stays right no matter who closes the window. I'd rather do that than add more places that call remove.

Once the handler exists, `Close()` itself will probably raise `Closed` and remove the entry first. After that the stored index is stale, and `RemoveAt(index)` could remove the wrong toast or throw. So I switch that call to `Remove(toast)`, which is harmless when the entry is already gone. It still covers a close that gets cancelled or doesn't raise `Closed`. A test should close a toast directly and check that the next request creates a new instance. A second test should close through the singleton's close method and check that the other open toasts are left alone.